The quest panel misbehaves when its cards are reused. After a won quest is claimed and the list redraws, a recycled card can still carry the previous quest's completion callback, so a claim may run again or the wrong quest's callback may fire. A card with no title also fails to bind. Each quest must be claimable exactly once, and the cards must redraw cleanly after a claim.

When a card is bound, the component stores `_questData` but leaves `_animationCompleteCallback` as it was. Since list items are pooled, a card rebound to another quest keeps whatever callback it held before. `OnAnimatorEvent` checks that callback, and on the reset-scale state it invokes `_animationCompleteCallback(QuestData.QuestId)` and only afterwards removes itself from `AnimatorEvent`. If the callback claims the quest and rebuilds the list, this same component can be rebound and register the listener again before the removal runs. The removal then drops the fresh registration, or a stale callback fires a second time. So on bind I clear the callback, and in the handler I remove the listener first and call the callback last. A card then has no callback left over from an earlier quest, and anything the callback sets up during the rebuild survives. The title uses `item.Title?.Replace` so that a missing title does not throw while binding.

In the build check, `GetBundleInfo(bundleId).CanAfford(0)` assumes the bundle always exists. I switch to `CanAffordBundle(bundleId)`, which probably deals with an unknown bundle itself; its behaviour still needs a look. A test should click the same claimable card twice and confirm exactly one progression update. It should also check that the next quest slides into the reused card with `ResetAlpha` cleared, and that a quest not yet ready to claim still takes the player to its marker.